Every test in the Garage suite carries a job code in its method name (G7_..., G19_...), and the header comment lists those job ranges ("Jobs G7-G14 and G19"). The codes mean nothing to someone reading a failing test or the test runner's output. They also tie the tests to a numbering scheme that the names don't explain. I want the test names and file headers to say only what behaviour is checked, in readable sentence form, with no job codes, across all the test files that use them. Test bodies and behaviour must stay exactly as they are.

This file's header comment begins "Jobs G7-G14 and G19:" before describing the Garage's timers, offers, prompts and services. Each [Fact] method starts with a code, such as G7_power_engine_timer_runs_and_expires, G9_GDPR_prompt_until_accepted and G19_an_exception_prints_one_line. The descriptive part already says what the test checks. The prefix only adds a reference that readers have to decode, and it reads oddly in runner output. The sibling test files follow the same pattern: G1-G6 for the showroom, G15-G17 for outfits, F-codes and R16 for the farm. So the cleanup should cover the whole test set, not just this file.

The simplest approach is to drop the code and capitalise the first remaining word, so the names stay valid C# identifiers that read as sentences: Power_engine_timer_runs_and_expires, Like_on_facebook, GDPR_prompt_until_accepted. I could rename the tests entirely or add traits carrying the codes. That would either churn more than needed or keep the opaque references I want gone. The header comment becomes "The Garage's timers, offers, prompts and services, as host/ builds them." I'll keep the rest of its wording.

The edge case is collisions. Within this file the stripped names are all distinct. In the weather/events file several tests share the F23 and F26 prefixes (granny, train, police chases, building; rooster, traffic). Their tails differ, so each stays unique within its class. One of these is G18_garage_weather_by_key_and_by_button, which becomes Garage_weather_by_key_and_by_button. It sits next to the farm's Farm_weather_by_key_and_by_button, and the "garage" and "farm" words keep them apart. I also need to check for anything that refers to tests by name, such as filter strings in scripts or CI configuration, or documentation that cites "G12". Those would need updating or would silently match nothing. I can't confirm such references exist, so that still needs a search.

No test body changes, so the existing assertions remain the check. What matters is that the suite still discovers the same number of facts and they all pass as before. A quick comparison of the discovered test list before and after would show that only names changed and nothing was lost or duplicated.